Setting or restoring the PostgreSQL planner options (geqo_threshold, join_collapse_limit, from_collapse_limit) on a connection is silently skipped whenever that connection isn't tracked by this wrapper but comes straight from the underlying pool. Queries on such connections then run with the wrong planner settings.

Today SetOptimisation and RestaureOptimisation look up the connection in _DbConnection2SqlConnection. If they find a wrapper entry, they call its SetOptimisation or RestaureOptimisation. If not, c stays null and nothing happens at all. That is fine when every connection passes through the map. But a connection handed out directly by the base pooler never gets an entry, so the optimisation calls are dropped without any sign. Now that ISqlConnectionsPool declares SetOptimisation(IDbConnection, …) and RestaureOptimisation(IDbConnection), the natural fix is to forward the miss to _BasePooler with the same arguments.

I'm keeping the existing lookup and only adding an else branch. Connections the wrapper knows still go to their own object, which probably keeps the state needed for the later restore. I still need to check that every implementation of the interface, the pool and the direct connection, actually handles a connection it owns. Tests should cover three things: an unmapped connection reaches _BasePooler, a mapped one still goes to c, and the restore path behaves the same way.